Several lot-line checks give wrong results in ways users can see. When the overlap check runs without drawing flags, as the 2D and 3D works run it, a shorter line that overlaps two longer neighbours is reported with only some of its overlaps. Overlap labels do not always show the full overlap length. Arcs sweeping more than a half circle, and clockwise half-circle spans, come out on the wrong side or with the wrong sweep when rebuilt as polylines. An arc lot line drawn twice is not reported as an overlap. Each case should give the correct result, and regression tests should hold it.

The test suite already covers straight-line overlaps through OverlapDetector.CheckForOverlappingSegments: an enclosed overlap's length, and no result for lines that do not touch. It leaves the paths behind these reports untested. The flag-free run of HighlightErrorHandler is one. The label text written by OverlapErrorHandler is another. Arc geometry in the polyline rebuild and in the overlap check has no tests at all. Each report points at one of these paths, so I want a small test that fails on the wrong behaviour and passes on the right one.

For the overlap run without flags, I build line 100 from 0 to 10 on the x axis, 101 from -10 to 4, and 102 from 6 to 20. The shorter line 100 overlaps each longer line by 4. After handling ProcessType.Overlaps and executing, the OverlapResult attribute on edge 100 should hold both results, each of length 4. The likely cause is that the flag-free path records results per pair and lets a later overlap replace an earlier one on the same edge, so the shorter line ends up with one. The fix belongs in the handler so that results are added to the edge's list rather than replacing it. The test checks that both lengths are kept, not only that some overlap exists.

For the label, lines from 0 to 300 and from 180 to 400 overlap by exactly 120. With displayFlags on, one MLeader should appear in model space, and its MText should end with "\P120 ft". Probably the length is being formatted or cut down somewhere between the overlap result and the label, so the test checks the end of the text exactly rather than just that a label exists.

The arc cases are about bulge. PolyEdgeWrapperUtils.CreatePolylineFromPoints, given only an arc's start and end points, has to get the bulge from the arc itself. A bulge based only on the chord probably loses sweeps over 180°. So I use an arc from 0 to 3π/2 and expect a bulge of tan(3π/8), which is the sweep divided by four. Going the other way, CurveProcessor.CreateArcFromBulge with bulge -1 from (0,0) to (10,0) should start at the origin and pass through y = 5 at mid-length. That is the clockwise half circle above the chord. It is the edge case where picking the centre from the sign of the bulge is easy to get backwards, because at exactly a half circle the centre lies on the chord itself.

Two identical arcs of radius 10 spanning 1.5 radians should give a non-null overlap of length 15. If OverlapDetector treats curves as chords or only compares straight segments, arcs drawn twice are probably missed. The detector needs to compare arcs by centre, radius and angle range, and measure the overlap along the arc.

The test file needs usings for the geometry types, wrappers, handlers, processors and dtos these tests touch. The overlap result value is cast through global::Dtos.OverlapSegmentDto, whose namespace is unclear, so I keep the cast fully qualified. Tolerances stay at six decimal places, as in the existing overlap test. The production fixes in the handler, label writer, polyline utility, curve processor and detector still need a look to confirm where each fault sits.